Several names in the tool configuration fragments say nothing about what they hold, or say the wrong thing. The message handed to PassDataToFragment is called "someValue". A local that holds the tool's maximum motor speed is called "MaxFreeSpeed". A threshold torque is spelled "ThindTorque". The first angle step of the prevailing strategy is called "preading". These names make the speed and torque defaults hard to read and easy to misread. I want these names to say what the values are, consistently across the fragments, with no change in behaviour.

This fragment works out default angle-step and torque settings from the connected tool's data. When the tool reports a maximum torque of 200 or more, the output speed goes through Util.ToolOutputSpeedInRPM unrounded. Below 200 it is rounded up with Math.Ceiling. The input to that call is ToolInfo.ToolMaxMotorSpeed, but the local that holds it is named MaxFreeSpeed. That is misleading, because the free speed is what comes out of the call, not what goes in. Someone reading the code could easily think the tool's free speed is copied straight into DefAngleFreeSpeed or FreeSpeed. So I'm renaming that local to maxMotorSpeed in both places it appears.

The torque default has a similar problem. A value set to 50 percent of TARGET_TORQUE_NM and then assigned to customConfigurationData.Threshold is called ThindTorque. That looks like a typo, and I can't tell what it was meant to say, so I'm naming it thresholdTorque after the field it feeds. In the prevailing-strategy branch, the object passed to DefaultAngleValues and then aliased as angle1 is called preading, which is also unclear. It is the first angle step built for that strategy, which sets StepsProgrammedInConfig1 to 3. The name finalAngleStep at least says it is an angle step, though it is the first step in the sequence, not the final one.

PassDataToFragment(string someValue) is the entry point the activity uses to push status messages into fragments. The same signature shows up in several other fragments, and the listener interfaces use the same weak name in UpdateGeneralSettings and UpdateToolConfiguration. The string is a response or status message, compared against resource strings such as please_connect_tool. I'm calling it responseCode. I'm applying that everywhere the shared signature and the interfaces appear, so the naming matches across fragments.

I thought about going further. The PascalCase locals like HighLimit, LowLimit, ShiftDown and FreeSpeed break C# local naming conventions too. The angle1 = finalAngleStep line throws away a freshly created object, which a comment in the file already points out. Neither of those is part of this pass. Renaming every local would bloat the change and bury the renames that actually clarify meaning. Removing the discarded allocation is a behavioural cleanup, however harmless it may be, and belongs in its own change. I'm limiting this to names that misstate or hide what a value is.

These renames are all locals or parameters, so they shouldn't affect callers. C# callers pass PassDataToFragment arguments by position, and interface implementations don't have to match parameter names. Named arguments are the one place a parameter rename could break compilation. I still need to check that nothing calls UpdateToolConfiguration or PassDataToFragment with someValue: written out. The XML doc param tags need updating wherever they exist, or the documentation warnings will point at a name that no longer exists. One sibling fragment's doc still describes the parameter as "Some value.", which I should probably reword while I'm there.

Since behaviour shouldn't change, the main check is that the code compiles and the existing results come out the same. A useful test would build the default angle configuration with a stubbed ToolInfo on both sides of the 200 torque boundary, say 199 and 200. It would confirm that DefAngleFreeSpeed is rounded up below the boundary and left unrounded at or above it. It would also confirm that Threshold comes out as half of TARGET_TORQUE_NM when ToolMaxTorque is non-zero, and as ANGLE_STEP_TORQUE_THRESHOLD_COUNTING_ANGLE when it is zero.